The rewarded video ad module calls the native bridge (create, load, show, destroy) by naming the option parameter `nativeApiOpt`. That ties this code to one parameter name on the bridge methods, so a mismatch or rename there breaks the build. These calls should work regardless of that name, and still pass the no-callback option to every call.

Today each of the four native calls (`createRewardedVideoAd`, `destroyRewardedVideoAd`, `loadRewardedVideoAd`, `ShowExcitingVideoAd`) passes `ToJsParam()` and then `CallBridgeOptions.OptNoCallback` as the named argument `nativeApiOpt:`. Named arguments bind to the declared parameter name. If the bridge methods, probably shared or generated signatures, call that parameter something else, or any one of them differs (`ShowExcitingVideoAd` stands out by name), the call does not compile. The result handling, the cancellation checks and the early unsubscribe in destroy do not depend on how the argument is passed. They stay as they are.

I'll pass the option by position instead of by name. That binds on order, which the bridge signatures likely keep stable across these methods, and it leaves the rest of the file untouched. Renaming the bridge parameter to match is the other route, but that reaches into other code for a cosmetic binding. The catch with positional binding is that it depends on the option being the second parameter. I still need to check each of the four signatures. If any has another optional parameter of a compatible type before the options one, the value would quietly land in the wrong slot. A test should confirm the file compiles and that create, load, show and destroy each still reach the bridge with the no-callback option.